Touched orders whose trigger instrument differs from the traded instrument get the wrong trigger price. For example, a buy-if-touched on BNDZ5 triggered by OILF6 at 71.37 should trigger at 71.37, but it seems to be scaled with BNDZ5's precision, which rounds it to 714 instead of 713.7 in OILF6's feed units. Trigger prices should be expressed and reported in the trigger instrument's units. This must also hold when another session without price data replays or receives those orders. Separately, the IOC duration value appears wrong and should be checked in an order-sending test.

The engine converts prices between doubles and the integer units of a feed using an instrument's precision. For a touched order the trigger price is probably converted with the order's own instrument, not the trigger instrument. When the two instruments have different precisions, the trigger is mis-scaled. With BNDZ5 traded and OILF6 as trigger, 71.37 should go out as 713.7 in OILF6's units, but BNDZ5's precision would send 714. The LineInfo coming back then reports a trigger price that differs from what the user asked for.

The fix is to scale the trigger price with the trigger instrument's data everywhere it crosses the wire: on send, on line updates, and on replay. The conversion path is probably keyed by a single exchange and symbol, so it needs to take TriggerExchange and TriggerSymbol when they are set. I would rather do that than reuse the order's precision, since only the trigger instrument knows its own units. When the trigger instrument is the same as the order's own, as with GLDG6 triggered by GLDG6, the result must stay the same.

The harder case is a session that has no price data, such as one followed with only "md ts" and no account. When it replays open orders, it cannot scale an index-triggered order without first fetching IDXZ5's reference data. So replay has to fetch the trigger instrument too, at least when it is on the same exchange as the order. The second order in the test, IDXZ5 on EXA, pins that path. A session subscribed to order updates also has to hold back or re-deliver a line until it has the needed instrument data. I should check how the pending-line queue is keyed, because the trigger instrument may now be the missing piece.

For the tests, I need a helper that sends a one-order list with a limit-if-touched type and a trigger exchange and symbol, and then returns the order number. One test should assert, to six places, the LineInfo trigger price on the sending session for the cross-exchange oil trigger. Then a second session replays A100's orders and finds the IDXZ5-triggered order with 4400 intact. It then subscribes and gets the GLDG6 order's line with 2001. The sending session should also see that order reach the trigger-pending line status.

Separately, ORDER_DURATION_IOC is currently "OC", which looks like a typo for "IOC". The first market-order test should set Duration to that constant, so the value the server gets back is exercised on a plain send. Other changes, such as the failure reports per order, the meters reset, and the watch and engine-name tests, go in the same round but are independent of this.